The match tests do not yet cover selling a tower. When a player taps one of their own towers, the sale button should appear showing the refund, which is the tower's price scaled by its sell coefficient. Confirming the sale should send a request to the server naming that tower. Without a test for this path, a regression in tap handling, the price label or the network call could go unnoticed.

The existing match tests already drive a player through buying a tower and check that the purchase goes to the server as a config number. Nothing pins down the opposite flow. That flow runs from a tap on a tower the player owns, through UISellObjectButton showing up with a cost, to a message the server receives. I'll add a test beside the buy test and label it E8, following the scenario numbering of its neighbours.

The setup needs a tower config that carries a SellObjectAspectConfig with SellСoefficient at 0.5. The odd character in that field name is unclear, but it is what the config uses, so I spell it that way. The tower's type is Tower, and its prefab gets a BoxCollider so a screen tap can hit it. I spawn it with id 70, owned by the current user's UniqueId, at a point in front of the camera, with 100 and false written as its sync payload. The tap is a single Began touch at the tower's screen point for one frame, and then I clear the touches so later frames don't register it again.

With a coefficient of 0.5, the costLabel should read "50". I'm inferring here that the 100 in the payload acts as the price, so that number ties the label to the coefficient and not to a fixed value. To watch the server side, I register handler 800 on NetworkServer and read a packed uint. After OnSell and one more frame, the handler should have received exactly [70u], which proves the sale names the tapped object.